The graph code picks curve colours by taking the curve index modulo a hard-coded 8. It assumes the BveColor.Default palette always has exactly eight entries. If the palette is shortened, the lookup can fall off the end. If it is lengthened, some colours are never used. Curve colouring should follow whatever size the palette actually has. While in the area, a few redundant temporaries should go, with no change in behaviour.

In two places the code indexes the palette with a literal 8. One is where each curve's Pen is built from Utility.ConvertColorBrightness(BveColor.Default[i%8],0.5). The other is where the last curve slot is reassigned with new Pen(BveColor.Default[index%8]). That number repeats a fact that belongs to BveColor.Default. If the palette has fewer than eight entries, index 7 or below can throw. If it has more, the extra colours are never used. I will use BveColor.Default.Length as the modulus in both places, so the wrap-around always matches the real size. That assumes Default is an array, which I still need to check. I prefer this to a new named constant, because a constant could drift out of step with the array in the same way. The one edge case is an empty palette: modulo zero would throw. I treat that as a broken palette, not something to hide.

I am also removing temporaries that do nothing. In the unit-conversion branch, the closure goes straight into unitConversion instead of through a local Func. cu is still declared inside the loop body, so each closure still captures its own value. In the two acceleration scaling loops, point*rate is added directly. A test should check that the curve colours for indices 0 to 7 stay the same. It should also check that, with a palette of a different length, the colours wrap at that length without throwing.